The cyclic summary built from a recording with a reference channel gets several things wrong. The gain I enter is not applied as entered: a gain of 1 scales the cycle data by 1000. The model reports itself ready even when a source channel has no reference after it to pair with. A source in the last channel position should yield no channels and no ready state. A reference that passes through exactly 0 just before changing sign must give the same cycles as one that flips straight from -1 to +1. The summaries should reflect the real signal and the settings I choose.

Today SummaryCyclicModel, given a source prefix and a reference prefix, pairs channels and builds an on/off or onset channel for each pair. With the synthetic recording (EMG 2, EMG 1, Trigger at index 2), the existing test passes a gain of 1f and expects the pair's data scaled by 1000: peaks of 3000, a line maximum of 5000, a mean of 1650. So the user's gain is not what ends up on the pair. It is probably multiplied by 1000 or swapped for a fixed factor somewhere on the way from the constructor to the channel. I want the gain to pass through unchanged. Then a gain of 2 gives 4 and 2 in AssertCycles, peaks of 6, a line and bar maximum of 10, and a mean of 3.3.

The readiness check is also too loose. EMG 2 sits first and is followed by EMG 1, not by a reference, so it cannot form a pair, yet IsReady comes back true because the one good pair (EMG 1 with Trigger) is enough. Readiness should mean every matching source found a reference after it. The fix belongs in the pairing loop: count the sources that fail to pair and report not ready if any do. A skipped source should not be quietly dropped while the model still claims readiness.

The reverse case needs care at the boundary. With "Trigger" as source and "EMG" as reference, the source is the last channel. Looking one place ahead runs off the end of the list. The model should produce an empty ChannelModelList and IsReady false, not throw or pair with something stale. I'll make sure the look-ahead is bounded by the channel count rather than assuming a next entry exists.

Crossing detection is the third issue. The reference is -1 or +1, and a real trigger can sit at exactly 0 for a sample before it flips. If the detector treats 0 as its own sign, or compares with non-strict inequalities, it can see two crossings or shift the crossing by a sample. A zero should count as no crossing. The sign change should register at the first nonzero sample of the new sign, so the cycle boundaries stay at 1.5, 4.5 and 7.5 s rising and 3, 6 and 9 s falling. I'd rather carry the last nonzero sign forward than special-case the zero at each comparison. Carrying it also has to survive data arriving in blocks, which the CycleViewModel tests feed in block sizes of 1 and 1000 alongside zero samples.

To cover the zero case here I'll give WriteRecording an optional zeroes flag. When it is set, the reference is 0 at the sample where (k + 1) is a multiple of 150, the one just before each rise and fall. The trigger-map test then runs once without and once with zeroes, and the on/off and onset assertions stay identical. That pins down that zeros never change the cycles.

Other behaviour moves alongside this and probably shares its cause. SummaryModel and RawModel windows that fall between two samples should give empty data with peak and mean 0, rather than failing or picking a neighbour. Threshold formatting should round 2.999 G to "3G". DownSampleList of 25 items to 10 should take every third item. In this file the tests must pin the gain pass-through with a gain that is not 1, the not-ready result for an unpaired first source, the empty result for a source in the last place, and cycle equality with and without zeros.